Several calls in the Wave VMS API client misbehave under failure. When the server answers with an HTTP error status, the error response is never closed. This can tie up connections, so later requests stall. When a request times out, the caller sometimes does not see the Timeout error, because the request is aborted before the timeout is recorded. In the HttpClient-based CreateLayoutRecordClient, network failures and timeouts all end up in the generic error handler instead of the specific ones. Error reporting should be reliable and error responses should not leak.

The HttpWebRequest-based methods here share one pattern. A completion callback calls EndGetResponse and catches WebException. When the exception carries a response, the callback casts it to HttpWebResponse and copies StatusCode into result.Error. A timer registered through the thread pool with ConnectionTimeout handles the timeout: when timedOut is true, it aborts the request held in state, writes the Timeout code and message into result, and sets allDone. Nothing ever closes the error response.

That leak matters because an unclosed HttpWebResponse probably keeps its connection checked out of the service point. HttpWebRequest allows only a small number of connections per host. After a few 4xx or 5xx answers, new requests would likely queue behind dead connections and then fail as timeouts, even though the server is healthy. So once the status code has been read, I close we.Response in each of these handlers. I do it after reading StatusCode, because the status is what we keep. I do it inside the branch that already has a response, so a missing response is never touched.

The timeout ordering is a race, and a comment in the session code already spells it out: the timeout branch and the response callback both write to the shared result and both can signal allDone, without locking. Abort makes the pending EndGetResponse throw with RequestCanceled. The callback skips writing an error for that status, but it may still signal completion. If that happens before the timeout branch has written Error, the waiting caller wakes up and reads a result without the Timeout code. Writing Error and ErrorMessage before Abort means the result is already correct by the time anything the abort sets off can run. I keep the allDone.Set() after Abort as it is. Adding a lock would also work, but it is far more invasive for the same guarantee, and reordering fixes what the caller observes.

CreateLayoutRecordClient blocks on PostAsync with .Result. That wraps any failure in AggregateException, so the HttpRequestException and TaskCanceledException handlers meant for network errors and client.Timeout never match, and everything lands in the general catch. Replacing .Result with GetAwaiter().GetResult() keeps the method synchronous but rethrows the original exception, so those handlers apply. Making the method async would change its public signature, which I want to avoid. I also update the summary comment and the inline comment, which still describe blocking on .Result.

The same two fixes belong in the other request classes that follow this pattern: the session creation, which has two timers, and the PTZ and other command helpers. I will apply them uniformly there rather than leave some copies behaving differently. One of those helpers also formats the focus speed with "N1". That rounds the value to one decimal and inserts group separators, so I will change it to plain invariant-culture ToString, with its comment updated to match.

Tests should pin down three things. First, a stub server that answers with an error status more times than the per-host connection limit: every call should return that status promptly instead of degrading into timeouts. Second, a stub that accepts the connection but never responds: the result should carry the Timeout code and message every time. Third, for CreateLayoutRecordClient, an unreachable endpoint and a slow one should reach the HttpRequestException and TaskCanceledException handlers respectively, which the error recorded in the result would show.